The helpers that read and write the per-user settings under the SOFTWARE\ALNORIO registry key open a handle on every call and never close it. The ping helper also leaves its Ping object undisposed. Calling these repeatedly, for example polling a server or reading settings often, leaves handles open until the garbage collector gets to them. Each of these resources should be released as soon as the call finishes, and the observable behaviour should stay the same.

Today the registry reader starts from Registry.CurrentUser, reassigns the variable to the result of CreateSubKey("SOFTWARE\\ALNORIO"), and returns the upper-cased value name's data, with "Bad" as the default. The writer follows the same pattern with SetValue. Neither one disposes the subkey handle that CreateSubKey returns. PingIt creates a Ping, sends with a 100 ms timeout, swallows any exception, and drops the object without disposing it. These are unmanaged handles, so under frequent calls they pile up until finalization. Each resource should be wrapped in a using block. For the registry helpers I call CreateSubKey directly on Registry.CurrentUser inside the using. That way only the subkey is disposed, not the shared CurrentUser root, which the old reassignment pattern would have caught if I had wrapped the variable naively. The return inside the using still disposes before the value leaves, and the value is already copied as a string.

The existing try/catch blocks stay around the using statements in the registry helpers, and in PingIt the try/catch sits inside the using. Exceptions from CreateSubKey or from the ping therefore keep landing in the same handlers, and disposal still happens on those paths. Upper-casing must stay identical in both registry helpers so that reads match writes. For tests I would pin down three things: a write followed by a read returns the same value regardless of the casing of the key name; a missing value still yields "Bad"; and an unresolvable host still makes PingIt return false instead of throwing.